In the transaction list report, the header and footer labels go through a full reset and reload for every active voucher. The filter values written into them never change between vouchers, so the work is wasted and slows the loop on long lists. Each voucher should only refill the labels it needs.

Inside the per-voucher loop, the code calls Hide_Unwanted_List_Controls on Lbl_Header2 through Lbl_Header5, Lbl_Footer1 through Lbl_Footer4 and Throw_Total_Footer. Right after that it writes Lbl_Header4 with the series name from ReportFilters(0), then writes Lbl_Header5 with the date range. ReportFilters does not change inside the loop, so every pass resets the labels and then fills them with the same text. The other voucher loops in this class do the same thing with differently named helpers (ClearMasterHeaderFooter, ReportConfig, repheadfooter, LoadReportHeaderFooter), and I'm dropping those calls as well so the class stays consistent.

I'm taking out only the reset call and keeping the label assignments. Moving all of them out of the loop would be a bigger rewrite, and it would change what happens when no voucher is active. I still need to look at what Hide_Unwanted_List_Controls hides. If it sets control visibility that nothing else sets, the report could show different labels once the call is gone. A test should check the header and footer text and visibility for lists with one voucher and with several.